Importing payment data into the payment details is supposed to replace the current data, and the confirmation prompt says exactly that. Today, stale payment rows survive the import. Imported payments carry their own pay periods, but only rows for the currently selected period are cleared first. Rows for other periods in the financial year stay behind, so removed or corrected payments linger. After an import, the year's payment details for the dealer should match the source exactly.

The import reads rows from tblvatcstpay for the current nCodeNo, financial year, nPeriod 17 and nReturnID, grouped by nRecID. Each row carries its own nPayPeriod in column 0. Before inserting, the code deletes from tblPayDetails, but that delete is filtered by Program.nPeriod. For each source row it then checks whether a matching record already exists for that row's own period, matching on due date, pay date, amount, TC number, bank and branch, and inserts only when none does. So the clearing step and the insertion step are scoped differently. Rows for periods other than Program.nPeriod are never cleared. On re-import, the existence check skips what is still there, and anything dropped or corrected in the source stays in tblPayDetails as a stale record.

I'm dropping the nPeriod condition from the delete so it clears every payment detail for the dealer and financial year. That matches the span the imported data covers and the prompt's promise to overwrite all current data. The alternative, deleting per period inside the loop, would still leave periods that are no longer in the source at all. The cost is that manually entered payments for any period in that year are also wiped. The prompt warns about this, so I accept it. The duplicate-count check can stay. It still guards against identical rows within a single import.

A test should import, change the source so that some periods lose or alter payments, and import again. It should then confirm that tblPayDetails holds exactly the new source rows across all periods, and that other dealers and other financial years are untouched.